Saving account edits through the accounts data layer loses or damages data. Deleting one account also deletes every other account that happens to have the same name. Comments get cut short: on update only the first few characters are kept, and on insert slightly more, but still far less than a normal note. The update command is also given no value for the account's key. Deletes should remove exactly the one account chosen, updates should apply to the row being edited, and comments should be stored at a useful length, the same on insert and update.

The delete command matches on accountName and binds an accountName parameter of size 50. The comment above it even says that every account row with that name is removed. Names are not unique, so deleting one row in the grid can wipe out unrelated accounts. The fix is to match on the key, accountID, bound as OleDbType.Integer with size 4 from the accountID source column. The comment then needs rewording so it describes a single-row delete. I am not keeping a name-based match with extra columns, because only the key is guaranteed to pick out one row.

The update command's parameter list ends with SymbolName and has nothing for accountID. OleDb binds parameters by position, not by name. If the update SQL's WHERE clause uses the key, which I expect but still need to check, it currently gets no value for it. I'll append an accountID Integer parameter at the end of the list, since the key is probably the last placeholder in that statement. I need to confirm that order against the SQL text before relying on it. The insert command gets no accountID parameter. Its comment notes that accountID is left out of the column list, so the database assigns the value.

The comment parameter is declared with size 5 on update and 15 on insert. The two sizes disagree, and both truncate. I'll set both to 255 so they match. I still need to check that the accounts table's comment column holds at least that many characters. Tests should cover three things. Two accounts with the same name: deleting one leaves the other. Editing one account changes only that row. A comment longer than 15 characters comes back whole after both an insert and an update.